The PDF creator no longer compiles against the current license manager and PDF library. The license type it compares against has been renamed in the license manager, and the font style it uses has been renamed in the PDF library. The 3D PDF export should build again and behave exactly as before: non-full licenses still get the footer strip, the labels and the link.

Today the page setup compares `VWLicManager.License().LicenseType` with `VWLicManager.licenseType.paid` in two places. The first comparison grows the page from 380 to 410 to make room for the footer strip. The second draws the footer text, the product name and the link. The license manager now names its paid tier `Full`, alongside `Trial`, so `paid` no longer resolves. I am renaming both comparisons to `Full` and keeping the `!=` condition as it is, so the set of licenses that get the footer does not change. I am not switching to an `== Trial` check. That would quietly change the outcome for any other enum member the license manager may define, and that needs a separate look.

The footer font is built with `XFontStyle.BoldItalic`. The PDF library now exposes that style as `XFontStyleEx`, so only the type name changes. The font name from the string table, the size of 10 and the bold-italic style all stay the same. I should check whether other drawing code in the project uses `XFontStyle` and needs the same rename. A test should confirm that a trial license still produces a 410-high page with the footer, and that a full license keeps the page at 380.